Auto-update needs test coverage. When the API offers an update package, the agent should install it only if the package's signer is one of the configured issuers. A package signed by any other signer should be refused with a clear "Update package could not be verified" message in the output. Nothing pins this behaviour down today, so it could break without anyone noticing. I want it covered for both an accepted signer and a refused one.

The agent tests already drive a real agent through AgentHost, with a stub API and resolver, and check what appears in AgentOutput and host state. I'll add one theory with two cases, "vendor" expected to install and "foreign" expected to be refused. The setup is the same for both and only the signer and outcome differ. Each case sets AutoUpdateInterval to "1" and builds the package in the API's downloads folder. It then signs the package by running the api-server stub script sign_package.sh, passing the folder, the DraraRelDiagnostics.exe tool next to the test assembly, the file name and the signer. Last, it points ApiSettings "update" at the package. I still need to check that this script exists, and that "vendor" is really among the issuers the test host configures.

For the accepted case, it isn't enough to check that something got installed. The stubbed installer probably writes an "installed" record under HostState. I'll assert its first line matches "/i …msi /qn sha256=<hash>", with the hash taken from the downloaded package. That ties the silent install to the exact bytes that were offered. For the refused case, I wait for the verification message and then assert that no record exists, so a refused package is never handed to the installer. Both waits allow 60 seconds, since the update loop runs on its own interval.